The Ptouch SDK binding library does not build cleanly against the Android runtime we target, and that includes the PrinterInfo type and its nested Model enum. Consumers need the library to compile while PrinterInfo and Model stay usable from C# and map to the same Java classes.

PrinterInfo and its nested Model are partial classes, and each carries a Register attribute naming its Java class with DoNotGenerateAcw=true. My reading is that another partial part of these types probably already declares the same Register attribute. That would produce a duplicate-attribute compile error, so I am dropping it here and keeping a single registration. I still need to check that the other partial really carries the Java names "com/rendatix/ptouch/sdk/PrinterInfo" and "…PrinterInfo$Model" with DoNotGenerateAcw=true. If it does not, the types lose their Java mapping and no compile error will warn me.

The same effort touches the enum values() accessors, for example Unit and TemplateHeader. They currently call the generic JNIEnv.GetArray<T>. I am switching them to the non-generic GetArray overload, which takes a typeof argument, and casting the result to the array type. That is probably for compatibility with the runtime's API surface. A test should call PrinterInfo.Model.Values() and Unit.Values() and check that they return correctly typed arrays. It should also confirm that a PrinterInfo instance created from Java resolves to the managed type.